On Mono, the PunkBuster licence agreement step in the ucon window never runs: the agreement client isn't found, so users can't accept the agreement and streaming can't begin. Also, removing a user's ucon entries leaves the list showing stale rows and old slot numbers, because the server renumbers entries after a deletion. Both should work and show current data.

Today the agreement check starts the process with FileName "pbucon.exe" and WorkingDirectory "PBUCON". The working directory probably doesn't count when the executable is looked up, so under mono the bare name resolves against the current directory or PATH and the client isn't found. The main ucon client already starts it by full path. I'll build the same full path from "PBUCON" and "pbucon.exe" with Path.GetFullPath and keep the working directory and agreement arguments unchanged. Adding PBUCON to PATH or relying on shell lookup would depend on the platform. One shared path keeps both launches in step.

In the deletion handler, the loop sends pb_sv_ucondel for every row whose fourth column matches textBoxUsername, but it never refreshes main.listViewUCon. The server renumbers its entries, so the displayed slots go stale. I'll track whether anything was deleted and call main.getUcon() once after the loop, not once per row, and skip it when nothing matched. Tests should cover two things: that the agreement prompt appears and can be accepted when the client is started by its full path, and that the list is read again after a deletion.